The part-to-whole chart settings window has three faults. When it is shown again for a chart, it re-adds the first-point or last-point legend just from ticking the radio button that reflects the chart's current state. If applying a legend to a whole report fails, the add-in's own chart event handling stays switched off afterwards. Pressing another mouse button, such as the right, on the title bar can raise an error. Showing the window should only display the state, a failed report update should leave chart events working, and only a left-button press should drag the window.

The window keeps a triggerEvents field that is false during construction, so the legend radio buttons checked while the form is filled in do not run their handlers. It is readonly, so once construction is over it stays true for good. The refresh path checks whether the window is Visible, then calls SetLegendPosition and SetRelativeFormat. SetLegendPosition checks whichever legend radio button matches the chart. With triggerEvents already true, that check runs the handler, which goes on to add the first-point or last-point legend to the chart or report again. The refresh only means to show state, yet it ends up changing the chart.

The guard is already there, so I will reuse it rather than add a second flag. triggerEvents stops being readonly. Around the SetLegendPosition call in the refresh I set it to false, then back to true afterwards. SetRelativeFormat stays outside that window, because the change is about the legend buttons. Whether its controls have the same problem still needs its own look. I will also update the doc comment on the field so it says the flag is now dropped during refills as well as during construction.

The legend handlers turn AddinModule.CurrentInstance.triggerChartEvents off before they make changes, so the add-in's own chart handlers do not react to them. They turn it back on after the if/else. An existing comment admits that an exception in the report branch leaves it off. That branch looks the report up through ReportHelpers.GetReportFromId, calls AddFirstPointLegend or AddLastPointLegend, and lays out SmallMultiples. Any of these can throw, and if one does, chart events stay off across the whole add-in. I will wrap just that branch in try/finally so it turns triggerChartEvents back on. I keep the scope small instead of restructuring each handler. The plain reset after the if/else stays in place for the chart branch, and on the report path it simply sets the flag a second time. I will do the same in both the first-point and last-point handlers and update the comment to match.

For the title bar, Title_OnMouseDown calls DragMove for any button. WPF's DragMove throws when the left button is not down, so a right or middle click on the title can fail. I will call DragMove only when e.LeftButton is Pressed. The sibling settings windows have the same handler and get the same guard, so they stay consistent.

Edge cases to keep in mind: the refresh does nothing while the window is not Visible, so the flag is touched only on that path. When the chart has no first-point or last-point legend, SetLegendPosition may check nothing at all, and restoring triggerEvents must not depend on which button it checks. A report lookup that returns nothing would throw inside the try, which is exactly the case the finally now covers.

Tests should check three things. Refreshing the visible window for a chart that already has a first-point or last-point legend must not call AddFirstPointLegend or AddLastPointLegend. After the refresh, the user clicking a legend button must still apply the legend. When the report-wide branch throws, triggerChartEvents must be true afterwards. Finally, a mouse-down on the title with a button other than the left must not call DragMove or raise an error.